The PL/SQL rule classes use a mix of old enum values for their default category, language and match type. For example, rule 21 uses VERuleType.Quality, VELanguage.PLSQL and VEMatchType.Simple, while other rules use CodeRules, NORMAL, TextMatch or AnythingButNot. The rules should be reported under one consistent classification so that categorisation and filtering behave uniformly across the rule set.

Today the parameterless constructor of VEPLSQLRule21 chains to the full constructor with VERuleType.Quality, VERuleImpactLevel.Minor, VELanguage.PLSQL and active set to true. The full constructor defaults matchType to VEMatchType.Simple. Sibling rules use other names for the same ideas: Quality, CodeRules or Simple for the category, NORMAL for impact, and Simple, TextMatch or AnythingButNot for matching. That spread is the problem. I am aligning every rule on VERuleType.Maintainability, VELanguage.Pl_Sql and VEMatchType.Text. I am not adding a mapping layer that would translate the old values, because a mapping would only keep the inconsistency around.

For rule 21 the impact level stays Minor, the constructor body is untouched, and the tech debt of 5 set there is kept. In rules 150 and 156, NORMAL becomes Minor. The old enum members are probably being retired, so any remaining references in files not yet updated still need a look, along with serialized settings or reports keyed on the old names. A test should construct each rule with its default constructor and assert its category, language and match type, and confirm that per-rule tech debt and remediation cost are unchanged.